If an action throws while the undo/redo history is replaying or recording (cancelling a step, undoing, or redoing), the session is left stuck in its recording state. Every later edit, undo or redo then misbehaves. After a failure, the history should go back to a clean idle state so the document stays usable.

Three places follow the same pattern. The cancel path swaps in a fresh `recording` stack and calls `entry.Execute()`. Undo and Redo call `Begin()`, pop the last entry from `undos` or `redos`, execute it, and push a new `Entry` built from what was recorded onto the opposite list. All three clear `recording` to null only as their last statement. If `Execute` throws, a replayed action having failed, that reset never happens. The stale stack then stays live and probably swallows or misattributes the next edit's actions. Wrapping each body in try/finally so `recording = null` always runs is the smallest fix.

I am deliberately not trying to restore the popped entry or roll back part of an `Execute` on failure. Once some actions have run, there is no reliable state to put back. The goal here is only that the session is not wedged. This is more important now because undo replays more things, such as re-attaching a removed sub-module's handlers, so an exception mid-replay is more plausible. A test should make an undo action throw, then check that a following edit and undo still behave normally.